The splash/progress window in FC6ModInstaller does not open centred over the main window; it appears shifted. Its timers also keep firing after the window is closed. The window should open centred on the main window, and nothing should keep running once it is gone.

When the window loads, the code sets Height from the main window and Width from the 2.5454 ratio. It then computes Left and Top from ActualWidth and ActualHeight. At that point layout has probably not caught up with the values just assigned, so the Actual sizes are stale or zero and the offset is wrong. The fix is to centre using Width and Height, the values we just set, rather than forcing a layout pass. Height is copied from the main window, so the vertical offset comes out at zero and the top edges line up. The horizontal offset is negative because the window is wider than the main window.

Next, dispatcherTimer and dispatcherTimer2 are started and never stopped. A DispatcherTimer keeps ticking, and keeps the window referenced, after Close. I'll stop both in a Closed handler. Their Tick handlers still need a look to see whether they touch the window. A test should check the centred position and that no tick fires after closing.